The month separator view holder used by the quote, data and appointment lists is spelled "Seperator", and so is the ColorSeperator property on the chart view holder. Fix the misspelling in these C# identifiers so the code reads correctly and is easier to search. List behaviour must not change.

In the quotes adapter, the bind path for item view type 0 casts the holder to DataSeperatorViewHolder and sets its Title to the month and year. The create path inflates View_DataSeparator and wraps it in a new DataSeperatorViewHolder. The class is shared: the MyData and Appointments adapters use it the same way. I am renaming the class and its constructor to DataSeparatorViewHolder. I am also renaming the chart holder's ColorSeperator property to ColorSeparator, along with its use in the MyData chart adapter. Because C# binds by name at compile time, every reference has to move together, so I'll search the project for any remaining "DataSeperator" or "ColorSeperator".

Android resource names such as item_data_seperator and v_color_seperator are different. Renaming them would mean changing layout XML and the generated Resource IDs, so I leave them alone. This is a pure rename. A clean build is the real check, along with confirming that the month headers still show in all three lists.